The message bus misbehaves under load. Messages queued with Send from one thread while the background loop is draining the queue on another can be lost, or can corrupt the queue. Separately, if one receiver throws while handling a message, every receiver after it never sees that message. Sending should be reliable across threads, and a single failing receiver should not starve the others.

Send enqueues straight into sendMessagesQueue, and the background loop calls queue.Dequeue() on its own thread. That loop only holds a semaphore, which Send never touches. So Enqueue and Dequeue can run at the same time on what is probably a plain, non-thread-safe queue. I'll lock the queue object in Send, and take the same lock around the Dequeue in the loop. I'll lock the queue instance itself rather than the semaphore, so producers never wait on a dispatch in progress. I'll hold the lock only for the Dequeue and call DispatchMessage outside it, so receivers never run under the lock. I'm assuming `queue` in the loop is the same instance as sendMessagesQueue, which still needs a check. Swapping in a concurrent queue is an option, but locking keeps the field's type unchanged.

In DispatchMessage, a single try wraps the whole receiver loop. The comment admits that a throw stops later receivers from seeing the message. I'll put a try/catch around each receiver's Invoke so exceptions are swallowed one receiver at a time, and update the comment. I'm keeping the outer try. The pending-count logic (decrement inside, increment after) stays as it is. Tests should cover two things. First, a throwing receiver followed by a normal one that still gets the message. Second, many concurrent Send calls while the loop runs, checking that every message is dispatched.